When I click on the plot to recentre it, the new axis bounds written into the range boxes pick up the culture's thousands separator once a value reaches four digits, so a bound shows as "1,500" instead of "1500". Those boxes are read back as numbers for the next redraw, so they should always hold plain digits, with no grouping, in every plot form.

In the recentre handler of frmPlot4, each new bound is the old bound plus the offset from the old centre (dblX0, dblY0) to the clicked point (Dx, Dy). It is formatted with FormatNumber to intX decimals and then passed through StripTrailingZeros. Only the digit count is given, so GroupDigits falls back to the regional default and large magnitudes get separators. The boxes are probably parsed back into doubles later, where a grouping character could make the value misread or rejected. This is worse in cultures where the group separator is "." and can be confused with a decimal point.

I'll leave the leading-zero and parenthesis arguments at their defaults and set only GroupDigits to TriState.False. I won't move to ToString with a format string, because StripTrailingZeros expects FormatNumber's fixed padding. The same pattern exists in the zoom and recentre code of frmPlot1, frmPlot2 and the zoom path of frmPlot4, so all of them get the same fix, and the frmPlot2 comment about digit grouping needs correcting. A test should recentre onto values of 1000 or more, including negative ones, and check that the boxes read, for example, "1500" and "-2500.5" with no separators.